The partial class that holds most of the Visual Basic statement rewriting helpers has a name that says nothing about its purpose. The converters that handle AddHandler, lambdas, conversion functions, With blocks, and Exit/Continue statements all call into it under that name, and so do the rewriter tests. Reading any of those call sites tells you nothing about where the work happens. The class should have a descriptive name that reflects its role as the VB syntax converter. Every caller and test should use that name, and conversion output must stay exactly the same.

In the statement converter's big switch, the Exit For, Exit Do, Exit While and Exit Try cases each call _g1756 on the unclearly named partial class. Each call passes the line and state._g2149 by reference, along with state._g2137, the matching VbBlockType and a keyword constant from _g2229. When that call returns false, the line becomes _g1454._g1461(line) plus _g2229._g2256. Exit Select has its own branch that records ConversionNote.ExitSelectMustBeManuallyConverted. Otherwise it tries the same helper and falls back to Copyright_LorriVik_g1485. The Continue For, Continue Do and Continue While cases do the same through _g1757, using state.Copyright_LorriVik_g2150 and falling back to _g2229.Copyright_LorriVik_g2265. None of that logic needs to change; only the class the helpers are reached through does.

The problem is purely one of naming. One helper part carries a doc comment saying its members forward to the readable methods of the VBSyntaxConverter part. So the family already thinks of itself as the VB syntax converter, but every caller still spells the opaque name. I want all partial declarations to be named VBSyntaxConverter, and every call site to say so. A using alias or a thin forwarding class would hide the name at some call sites while keeping two names alive. A single rename is cleaner.

Because this is a partial class, every part has to change in the same step, or the parts split into two unrelated types and the build breaks. The parts don't all use the same modifiers. Some say "internal static partial", one says "static internal partial", and one says just "static partial". Those can still combine since none of them conflicts. I still need to confirm whether a type named VBSyntaxConverter already exists elsewhere in a form that cannot merge with these parts, such as a non-partial or non-static class. Member names such as _g1756, _g1757, _g1748 and Copyright_LorriVik_g1740 stay as they are for now. Renaming them is a separate job.

Beyond this switch, the callers include ExpressionConverter for AddHandler and RemoveHandler, LambdaConverter, DeclaredTypeFixer in two places, and VB2CSharpConvertOperators. That last one covers the conversion calls and the IIf and If( handling. RewriterTests calls the helpers directly and describes the family in its summary, so that wording needs updating too. The help comment on the forwarding part should stop referring to a separate VBSyntaxConverter part, since it will now be the same class. Other files probably reference the old name as well, so I'll search the whole project until nothing is left.

For tests, the existing RewriterTests assertions must pass unchanged with only the class name updated. That covers the With-block split, CInt/CDbl/CStr/CType/DirectCast conversion, and IIf into a ternary. They show that behaviour is identical. I'd also like coverage of the Exit and Continue paths in this switch. An Exit or Continue inside its matching block should take the helper's path. One with no enclosing block of that type should take the fallback, so both outcomes stay pinned after the rename.